Cards and status effects that raise or lower the player's max energy don't always undo that change correctly. EnergyBank takes its banked amount off max energy on removal even if it never added it. Max energy can drift for the rest of the fight. Each effect should give back exactly what it took, and only once.

EnergyBank adds totalValue to maxEnergy only in StartOfPlayerTurn. RemoveEffect, however, always subtracts totalValue before destroying the object. If the effect is removed before StartOfPlayerTurn has run, max energy drops below where it started. The same goes for a removal after the amount has already been taken back. The other cards that lower max energy in UseCard and restore it in RemoveEffect (or Done, for GraspFromBeyond) have the same unconditional give-back. It is probably worth checking how removal is triggered across the project to see how often this happens.

I'd rather not reason about call order. Instead I give each class a bool that is set right where the change is applied and cleared when it is undone, so the undo runs at most once and only after the change. Destroy stays unconditional. A test should remove an EnergyBank before its turn-start call and check that maxEnergy is unchanged. It should also call RemoveEffect twice and check the restore happens only once.